During semi-auto controller PV calibration, pressing Fetch copies the external reference channel's reading into the active calibration row. The reading is currently treated as if it were in the system display unit. When the block is set to °F and the reference channel reports in °C, a reference value of 100 °C is stored as the wrong Celsius value. That corrupts the calibration point. The stored point should reflect what the reference actually measured, whatever unit each side is set to.

In the fetch handler of ControllerPVSemiAutoCorrectForm, the handler acts only while calIndex is inside the active range. It rounds ExternalReferenceChannel.Entity.PV to showDecimal, passes that through this.sysUnit.ConvertToCelsius, and stores the result in currentCalShowData.CalPoints. The reference channel has its own TemperatureUnit, which need not match the system unit. A step test's config can leave the block in °F while the reference stays in °C, and then a 100 °C reading is treated as 100 °F and stored as about 37.8. The fix converts to Celsius using the channel's own unit, ExternalReferenceChannel.Entity.TemperatureUnit.ConvertToCelsius. The cell text must still be shown in the system unit, so that display conversion with sysUnit.ConvertFromCelsius stays as it is. One alternative is to force the reference channel into the system unit. I'd rather not, because that changes device state just to read a value. Rounding still happens in the channel's unit before conversion, which I accept. The comment above the assignment needs updating to match.

The test sets Controller.Entity.Unit to °F and the reference channel to °C. It writes PV = 100 through the non-public BaseChannel.PV setter, since there is no live device. It then runs the form's Load handler, sets calIndex to 1 and invokes btnFetch_Tapped, all by reflection. Finally it asserts that CalPoints[1] is 100 to three decimals. The controller unit is restored in a finally block so other tests aren't affected.